The code that picks which laboratory report template to generate compares the sample type ID against bare integers from 1 to 12. The meaning of each number lives only in comments, and those comments can drift from the real catalogue. The same kind of magic numbers appear for sample status and cooperation type in neighbouring business classes. I want these checks written against the shared named sample-type definitions in the Contract enumerations, so that each branch says which sample kind it handles. Report selection must behave exactly as it does today, because a wrong mapping would produce the wrong document for a customer.

Right now the report-building method loads the laboratory analysis and its document parameters. It then goes through a chain of if/else branches on analizLaboratuvar.NumuneCinsiId. IDs 1 to 5 all go to SuNumunesi. Then 6 goes to Komur, 7 to SiviYakit, 8 to Prina, 9 to EmisyonImisyon, 10 to IcHava, 11 to DisHava and 12 to YagmurSuyu. Each branch fills byteArray. The only thing that ties a number to a sample kind is a comment above each branch. The comment over the first branch lists pool water, waste water, utility water, sewage and sea water.

The problem is readability and drift, not a crash. Anyone adding a sample type, or renumbering the lookup table, has to hunt through literal comparisons across several classes. Other business classes have the same habit: `NumuneCinsiId != 6` in the parameter update logic, `NumuneStatusuId == 2` and `== 3` in the listing queries, and `IsbirligiTipiId == 1` in the cooperation code. The Contract project's enumerations namespace exposes named, value-carrying definitions such as NumuneCinsi, NumuneStatusu and IsbirligiTipi. I plan to compare against their `.Value`, since the entity IDs are plain integers.

I'm keeping the integer comparison against `.Value` and not converting the entity property to an enum type. Changing the entity would ripple into the data layer and the mappers, and that is far more than this cleanup needs. I'm also keeping the if/else chain instead of turning it into a switch. A switch over `.Value` may not compile if those members aren't compile-time constants, and the chain already reads clearly once the names replace the numbers. I'm adding the `Syvaza.Contract.Enumerations` using next to the existing Contract usings. In the files that also import `Syvaza.Core.Enumerations`, I need to check that no name becomes ambiguous between the two namespaces.

The main risk is a wrong mapping. The names I am wiring to IDs 1 to 5 are SuAtikSu, ArıtmaCamuru, Toprak, KatiAtik and DenizSuyu. They do not line up with the comment's list of five water kinds. Either the comment is stale or the definitions describe a different catalogue. In both cases all five still route to SuNumunesi. Behaviour holds as long as those members really carry 1 through 5. I'll check each `.Value` in the enumeration definitions rather than trust the names, and do the same for Komur = 6 through YagmurSuyu = 12. The comment probably needs updating, but I won't rewrite it without confirming what the records really are. ArıtmaCamuru also contains a non-ASCII letter in its identifier. It compiles, but it is awkward to type and I'll reference it exactly as it is defined.

The same replacement has to happen consistently in the other classes. The Komur checks in the parameter save path set AnalizTarihi under different field rules for coal. The status filters must use AnalizYapiliyor where 2 was used and RaporlamaYapiliyor where 3 was used. Every `IsbirligiTipiId == 1` becomes Yurtici, including the rule limiting active cooperations by distinct cooperating laboratory. Some of these comparisons sit inside repository lambdas. I need to make sure that reading `.Value` there is still accepted by the query provider, or is evaluated as a closure value.

A test should pin down the dispatch. For each ID from 1 to 12 it should check that the matching builder is chosen and the others are not. An ID outside that range should leave byteArray null, as it does now. A separate assertion should fix the numeric value of each named member, so that renumbering the definitions fails loudly and doesn't silently produce the wrong report.